The iTunes client's background threads share state without coordination. When the track changes quickly, the cover art fetched for an earlier track can arrive late and replace the cover of the track now playing. An image can also be disposed while another thread is still storing it or handing it to listeners. The failure count kept by both polling loops can lose increments, and a stop request may not reliably reach the loops. The reported cover should always belong to the current track, no disposed image should reach listeners, and failures and stop requests should count reliably.

Two loops run on their own threads: the update loop and the play status loop. Both catch exceptions, bump the shared m_failures with a plain ++, and once the count exceeds MAX_FAILURES both stop and the session id is cleared. A plain ++ from two threads is a read-modify-write, so concurrent failures can lose counts and delay the cutoff. I'll use Interlocked.Increment here, which needs m_failures to be an int or long field. The read in the comparison can stay as it is, because a slightly stale read only shifts the stop by one pass. m_stopThread is set from outside and polled by the loops. Without volatile, the JIT may hoist the read out of the loop, so I'll mark it volatile.

The cover path is the real race. When the status loop sees a new track, it disposes m_coverCache, nulls it, and calls FetchCover. FetchCover starts a thread that assigns the fetched image straight into m_coverCache and raises CoverUpdated. If two track changes come close together, the first fetch can finish after the second change cleared the cache. It then installs a cover for the wrong track, and because the cache is no longer null, the next FetchCover skips the fetch and the stale cover sticks. The dispose can also run while a fetch thread is assigning the image or a CoverUpdated handler is still using it.

I'll add a lock object and a request counter. The track-change code increments the counter and disposes the old image under the lock. FetchCover captures the counter before it starts the thread. After FetchImage returns, the thread takes the lock and compares its captured value with the current one. If they differ, it disposes its own image and returns. Otherwise it stores the image and raises CoverUpdated, still inside the lock, so the image cannot be disposed during the handler call. I prefer a counter to comparing track names, because the same track can play twice in a row. I prefer the lock to an atomic swap, because a swap would not keep dispose away from the event call. Raising the event under the lock means a handler that calls back into the cover path could block, and that probably needs a look. The null check in FetchCover stays outside the lock. A fetch started from an empty cache may still duplicate another, but the counter discards the stale result.

A test should make two track changes in quick succession while the artwork response for the first is delayed. The final cover and the last CoverUpdated should belong to the second request, and no handler should receive a disposed image.